The small helper routines in Module1 that deal with iterators, element access, swaps and type tags have three-letter names such as fso, ftb, gah, gcr and fyw. The names say nothing about what each routine does, so anyone reading the grouping code has to open every helper to follow a loop over peaks or clusters. I want these helpers renamed after what they do, using the same name for the same operation whichever element type it handles. Their behaviour must not change, and the code must keep compiling.

Today Module1 holds many tiny helpers whose names are unclear three-letter tokens. Their bodies are trivial and regular. fso returns its pointer unchanged. fsq writes _Src through _Dest and returns _Dest. ftb, ftc, gai and gcu read the pointer stored in an iterator, with gai and gcu adding 16 bytes to reach the stored value. ftp swaps two IsotopeCluster pointers. ftr, ftw and ftx return null and only carry a type. ihy and iie return a default _Scalar_ptr_iterator_tag. fyw, fza and gao index a buffer with strides of 8, 24 and 4 bytes and do no bounds check. gah, gcs, gct, gfv and gfw store a node pointer or 0 into an iterator. gak and gcr compare two iterators by address. ggr reads the node back out. The code is correct. The problem is that none of it can be read at the call site.

The cause is simply that each helper got its own opaque name, even when several do the same thing for different types. gah and gcs both zero an iterator. gct, gfv and the three-argument gah all store _Pnode and ignore _Plist. So I will name the operation, not the instance: UncheckedIterator, RecheckIterator, Dereference, Swap, DistanceTypeOf, ValueTypeOf, PointerCategory, ElementAt, InitIterator, IteratorEquals, IteratorNotEquals, NextNodeField and GetNode. I will let C# overloading tell the types apart. The other partial files of Module1, and the BaseTof helpers, are getting the same vocabulary, so one name means one thing across the project.

I could give every helper a unique name, such as DereferencePeakIterator or DereferenceFloatIterator. That avoids overloading, but the names get long and the shared concept is hidden again. I could also keep the old names as forwarding aliases, but that doubles the surface and leaves the unreadable names in use. Plain overloads are shorter and line up with the other files.

Overloading brings edge cases I have to check. Every new overload set must resolve without ambiguity. The Dereference overloads take std.fq*, std.fs*, std.jx* and std.kl*, which are distinct pointer types. InitIterator(std.jx*) and InitIterator(std.jx*, std.ky*, std.kx*) differ in arity, as do the std.jw pair. PointerCategory here takes IsotopeGrouper.Peak** and float*, while the other file's overloads take IsotopeGrouper_008 types, so they should not clash inside the partial class. Any call site that passes a literal null to one of these names could become ambiguous once several overloads exist. Those calls probably need a cast, and I need to look at each one. Return types alone never tell overloads apart, so no two renamed helpers may end up with the same name and the same parameter list. The compiler will report that if it happens.

Every caller of the old names in Module1 and in the other partial files has to move to the new names in the same step. Otherwise the build breaks. The same goes for doc comments that cite old names, such as the BaseTof comments that mention gtw, gsc and gty. The existing comments about the 8-, 24- and 4-byte strides and the 16-byte value offset stay as they are, because the bodies do not change.

Since this is a pure rename, a test should pin down that behaviour is identical. ElementAt should return base plus _Pos times 8, 24 or 4 for std.ke, std.ka and std.kj. Dereference on std.jx and std.kl should read 16 bytes past the stored node. InitIterator with no node should leave 0. IteratorEquals and IteratorNotEquals should agree on equal and unequal addresses. Swap should exchange its two pointers. RecheckIterator should write _Src through _Dest and return _Dest. If the project builds with no ambiguity errors, that also confirms the overload sets resolve.